The power-params device feature still refers to its public-facing type through the old `StructWrappers` namespace, which no longer fits the reorganized API where public parameter types sit directly in the XA namespace. The feature should build against the current public type, the same way the other parameter features do.

Right now `PowerParamsFeature` builds a `RegularGetterSetterFeature<Structs.PowerParams, StructWrappers.PowerParams>` and imports the `Structs` namespace through a using directive. The native struct is already always written fully qualified as `Structs.PowerParams`, so that using adds nothing. Public parameter types now probably live directly under `Thorlabs.MotionControl.XA`, so the `StructWrappers` reference is out of date. Also, with both `Structs` and `XA` imported, the short name `PowerParams` would be ambiguous.

I'll point the second type argument at `XA.PowerParams`, in both the field and the constructor, and drop the `using Structs;` line. I'll keep the `Structs.` prefix on the native type so the two `PowerParams` types never clash. The potentiometer and profile-mode features need the same edit, and I should check for any other feature still naming `StructWrappers`. A compile-level check is enough: getting and setting power params should still convert cleanly between the native struct and the public type.